The static GlobalConfig class keeps its settings folder path in a field named _configDic. That name is unclear and reads like "dictionary", not "directory". The field should get a name that says it holds the settings directory, so the code is easier to read and maintain. Behaviour should not change.

In the static constructor of GlobalConfig, _configDic is set to the roaming ApplicationData folder with "\PDFConvert" appended. _configFilePath then combines that value with _configFileName ("PDFConverterConfig.ini"). The field holds a directory path, but "Dic" is a poor abbreviation. In C# code it usually means Dictionary, which misleads anyone reading the class. I am renaming it to _configDirectory. It is private static readonly, so the rename stays inside this class. I still need to search the file for any other uses of _configDic beyond the two in the constructor, such as code that creates the folder, and update them as well.

This is only a rename. The path string, the way it is built, and the Path.Combine call all stay the same, so the settings location on disk does not change and existing user settings keep working. I am leaving the string concatenation with a hard-coded backslash alone, even though Path.Combine would be more consistent, because changing it would mix a behaviour change into a cosmetic one. No new test is needed beyond confirming that the project compiles and that _configFilePath still resolves to the same location.